In the main window, once the registry finder or registry jumper window has been opened and then closed, clicking its menu or toolbar item again does nothing useful: the window will not reopen for the rest of the session. The intent is one window of each kind open at a time, with a second click bringing the open one forward, not one per program run. Closed windows should be reopenable. Also, the process object used to launch the Windows registry editor should not be left undisposed after launch.

The two click handlers, biRegistryFinder_Click and biRegistryJumper_Click, create a form only when objRegistryFinder or objRegistryJumper is null. Otherwise they take the existing instance and bring it to the front. Closing an MDI child disposes it, but nothing sets the field back to null. After the first close the field points at a disposed form, so the create branch never runs again and the other branch works on a dead object. I could hook FormClosed and null the field there. Checking IsDisposed alongside null is smaller, keeps the logic in one place, and covers every path that disposes the form. The comments also need rewording, since "only one window is created" is no longer true. The rule is now one window open at a time.

In the regedit launcher, the Process instance is created, started, waited on for up to 5000 ms and then dropped without disposal. Wrapping it in a using block releases its handle once WaitForExit returns or an exception is thrown. The existing catch still reports failures. The timeout and the path built from the parent of Environment.SystemDirectory stay as they are.

To test: open the finder, close it, click again, and expect a fresh window. With it open, click again and expect the same instance brought forward, not a second one. Repeat both for the jumper. Then launch regedit and confirm the button still starts it and the UI returns within the timeout.